The web controls in the column-protector project spell out SharePoint types in full, such as Microsoft.SharePoint.SPContext.Current, and carry redundant using-aliases and throwaway locals. This makes the code noisy and inconsistent between files. The goal is uniform, short type names with no change in behaviour.

This file already imports Microsoft.SharePoint.WebControls and probably Microsoft.SharePoint as well. Even so, it declares aliases for SPContentType, SPContentTypeId, SPControlMode, SPField and SPContext that only point back to those same namespaces. The current-user getter then ignores the alias and writes Microsoft.SharePoint.SPContext.Current.Web.CurrentUser in full. I am removing the aliases and using plain SPContext in the getter. The lazy caching stays as it is: the user is fetched once, while the field is null, and then returned.

The risk is a name ambiguity. SPControlMode and the other types have to resolve through the remaining using directives without clashing with types of the same name in System.Web.UI or this project's Business namespace. I still need to check that every removed alias is covered by an existing import. The sibling controls get the same treatment: the ViewDisallowed call, TableCell, and the temporary SPContentTypeId locals folded into a direct .Id.ToString(). No test can pin down the behaviour here. A clean build, plus a quick check that the protected columns still render and hide as before, is enough.